The REST API integration code no longer builds against the updated logging and core enums. The log subject and log entry type values it uses for HTTP failures, such as the REST API subject, the "response error" entry type and the import/export REST alert, are gone. The set is now smaller and generic. I want the REST manager to compile again and to log the same failures as before, with the same severity: hard failures as errors, processing failures as warnings, all filed under the REST subject. Until then, no API integration feature ships.

The REST manager reports HTTP problems through two channels. `FileHelper.WriteLogs` gets a formatted message, the log writer from `Cntx`, and an `AlfaLogEntryType`. `RestApiUtilityManager.WriteToLogHelper` gets the response info, a `LogSubjects` value, `LogHelperType.File` and a `true` flag. Right now these calls use `LogSubjects.RestAPI`, `AlfaLogEntryType.RestApiResponseError` and `AlfaLogEntryType.ImportExportRestApiAlert`. The enums they come from have been reshaped, so these names probably no longer exist, and the file does not compile.

The same reshaping touches other parts of the extensions. `AlfaLogEntryType.Info` and `Error` become upper-case `INFO` and `ERROR`. `LogSubjects.HTTP_RESPONSE` folds into `REST`, and `Technical` becomes `Internal`. `AppError.Success` becomes `Ok`. Several `AlfaValueType` members get new names. The entry types no longer carry a domain. They are plain severities, and the domain now comes from the subject. My job in this file is to map each old, domain-specific value onto the right generic one without losing meaning.

The mapping follows what each old value meant. `LogSubjects.RestAPI` becomes `LogSubjects.REST`, which the ServiceNow getter also uses for request URIs. That keeps REST traffic under one subject. In the import path around the non-success or 203 NonAuthoritativeInformation check, `RestApiResponseError` becomes `ERROR`. That branch sets `HasError` and `HasExternalError`, so it is a real failure. In the process path, the two separate branches for non-success and for 203 used `ImportExportRestApiAlert`. That value reads as an alert, not a failure, so it becomes `WARNING`. I could collapse everything to `ERROR` for simplicity. I won't, because it would raise the severity of processing alerts. Anyone who filters logs by severity would suddenly see errors where they used to see alerts. The import path and the process path log at different levels today, and I want to keep that difference.

Nothing else in these branches changes. The messages are still built from `APIIntegrationErrorMsg.ImportError`, `ProcessError` and `HttpError`, using the status code and reason phrase. The error flags are still set. `responseInfo` is still added to `apiResponseInfo.Responses`. The early `return error` and the `break` in the response-reading loop stay where they are. Only the enum arguments change, so control flow and the content of `apiResponseInfo` should be identical.

There is one thing I still need to check. Other places in this file may use old names I haven't reached yet, such as other `LogSubjects` or `AlfaLogEntryType` members or `AppError.Success`. The compiler will find them, but each one needs the same judgement about severity rather than a blind rename. Any log sink or filter that keyed on the old subject or entry-type names probably needs a look too, because routing by subject may now collect more entries under `REST`.

Compiling is the first test, since the old names should simply fail to resolve. Beyond that, a test should fake a response with a failing status and another with 203. Through the import path, the writer should receive two `ERROR` entries and the response info should have `HasExternalError` set. Through the process path, it should receive two `WARNING` entries, one `REST`-subject file log, and a returned error value of `true`. A successful response should produce none of these entries.